The payroll calculation code uses local variable names that say nothing or say the wrong thing. Examples are nedd, nedd1, nedd2, neddd and Zaroljadozottnedd, a counter called eviunnepnapokszama that actually counts worked Sundays, an hour total called ZarMuszekBer, and a filter on "other" supplements called ZarGepkezeloBerPotlekok. One elsewhere holds all calendar days but is named as if it were half of them. Anyone reviewing hourly-rate, worked-days or absence-pay logic has to reverse-engineer each variable. Please give them names that match what they hold, with calculation results exactly unchanged.

Several methods here build their results in locals whose names carry no meaning. FizetettTavolletNapokSzama sums paid-absence days into nedd2. LedolgozottNapokSzama counts days into nedd1 where both absence calendars are empty and the day type is "M". LedolgozottOrakSzama accumulates NORA daily hours plus a fifth of each weekly working-time value into nedd. The hourly-rate branch adds the monthly wage (neddd) to the overtime-relevant supplements (neddd2). It then mixes a company-calendar rate, fejhosszúsálag, with a 174-divisor rate, elsoberezesenek. What these two names are meant to express is unclear. Neither describes the value.

The absence-pay averaging method is worse, because some names actively mislead. Zaroljadozottnedd is incremented once per month that contributes data, so it is the count of months considered. The standby test divides by it against the 96-hour threshold. eviunnepnapokszama reads like "yearly holidays", but it is incremented for Sundays marked "M" and fed from VasarnapPotlekNap, so it is the number of worked Sundays. ZarMuszekBer reads like a wage, but it sums ORA and MuszakiEjszakaiPotlekOra, so it holds hours. That matters, because it is compared as hours against Osszesen in the 30% test. ZarGepkezeloBerPotlekok filters on EgyebPotlek3, not anything machine-operator specific. ZarUgyekNelkBerPotlekok filters on UgyeletKeszenlet2, which is standby. I plan to rename these to ZarFigyelembevettHonapok, ZarLedolgozottVasarnapok, ZarMuszakPotlekOra, ZarEgyebBerPotlekok and ZarUgyeletiBerPotlekok. The other locals become napokSzama, ledolgozottNapok, ledolgozottOrak, haviBer, tuloraPotlekok, cegesNaptarOraber and alapOraber.

The code already shows the other way to handle this. In the discount calculation elsewhere, NaptariNapokFele carries a comment apologising that it is not actually half of anything. Comments like that drift and still leave the wrong name at every use site. Since all of these are method locals, renaming them is contained and cheaper than explaining them. So I rename NaptariNapokFele to NaptariNapok there and drop that comment. The comment here that names Zaroljadozottnedd next to the division must be updated to the new name, or it will point at nothing.

I am deliberately leaving behaviour alone. Every expression, threshold and operand order stays as it is: the 0.3m shift ratio, the per-month standby average of 96, the integer division of ZarMaxVasarnapszam by 3, and the 174 × 40 / HETIMIDO scaling. Method signatures and out parameters keep their names, so no caller is affected. I am also not restructuring the repeated TavolletAdatok.First lookups or the null checks on Where results, tempting as both are. Mixing those into a rename would make review harder.

Edge cases are about making sure nothing is silently re-bound. The averaging method has many similarly named Zar locals. I need to check that each old name is replaced everywhere in its scope, including the historical-data branch that reads from TavolletAdatok. ZarMuszakPotlekOra must not collide with the existing ZarMuszekBerPotlekok collection. The Hungarian accented name has to go entirely, and no stray references may remain. The compiler will catch missed references, but not a swap between two decimals of the same type. So I will compare each renamed use against its original meaning rather than trusting a search-and-replace.

A test should pin down that outputs do not move. For fixed inputs, FizetettTavolletNapokSzama, LedolgozottNapokSzama, LedolgozottOrakSzama and the computed OraBer should return the same values with Tulora100AlattAltMunkarend set and unset. For the averaging method, cases just either side of each threshold would catch an accidental swap among the renamed counters. Those are the shift hours at the 30% ratio, the standby average at 96, and worked Sundays against the third of the maximum.